Building the included-products text for a commerce item crashes with a null reference when an included product has no name and its product header cannot be found. Such products should just be left out of the text, so that one missing header doesn't break the whole operation.

In both places where the included-products text is assembled, a product whose name comes back empty falls back to its header. The code calls productRepository.EntityContainer.GetEntity<ProductHeader>(product.ProductHeaderId) and appends productHeader.Name followed by "/". GetEntity can evidently return null when the header isn't in the container, probably because it was never loaded or was deleted. When that happens, reading .Name throws and the whole build of includedProductsText aborts.

The smallest fix is a null check around the append in both copies, which skips a product that has neither a name nor a header. I'm not changing how headers are fetched or adding a placeholder label, because there's no sensible text to show and a stray "/" would look wrong. The two blocks are near-identical, so both need the guard. A test should cover a product with an empty name and a missing header, and check that no exception is thrown and that the other products still appear in the text.